Clicking a placed product in the 3D view needs to open a pop-up where the user can pick another price option, model, specification or texture for that product, and the price has to update to match. Today, when product details come back from the service, only the product itself is kept. Its models, prices, price details, option groups and option values are thrown away. So the pop-up and the "change model" action have no way to look them up by ID. That data should be kept and be quick to find, and callers should be able to get back the detailed products for a list of IDs.

Right now the insert routine on PCDatabase loops over the returned products and stores each one in allProductsDataDic under its ID string. It does this only when isReplace is true or the key is missing. Nothing else from the product is indexed. The product response is about to carry Models, each with an ID and Textures, plus Prices, PriceDetails, PriceOptions and PriceOptionDetails. The pop-up and the ChangeModel_3DProduct handler in CUserInterface will need to find a model, a price, or the detail joining a price to an option value by ID. Scanning every product's lists each time would be clumsy, so I want flat static dictionaries filled at the moment of insert, next to the existing product dictionary.

I key everything by string to match allProductsDataDic. Model IDs are already strings. Price, option and option-detail IDs are ints, so I call ToString() on them. A price detail has no ID of its own, so I key it by PriceID plus "_" plus PriceOptionDetailID. That pair is what the pop-up will know when it resolves a selection. I also keep a product-ID to model-ID list map, so the models of one product can be listed in order. I fill these indexes on every insert, even when the product entry is not replaced, so the latest data always wins. The list fields start out as empty lists, so the ForEach calls are fine unless the deserialised JSON holds an explicit null. That case probably still needs a look. I also add GetProduct(List<int>), which returns the cached products for the given IDs and quietly skips IDs that have not been fetched yet.

Tests should check the following. After the product details are inserted, the pop-up can show the option values and the price for the sofa. Choosing another model or child product fetches details again and rebuilds the object. GetProduct leaves out IDs that are not cached.